In the entry tests, the code that simulates a mouse click on a control is written out as raw window messages with inline comments. The click should be expressed once and reused, so that tests are easier to read and stay consistent wherever a click is simulated.

Right now the test clicks ctxtTdAmount by posting two messages straight to its handle: &H201 (WM_LBUTTONDOWN) with MK_LBUTTON as the wParam, then &H202 (WM_LBUTTONUP) with zero. After that it posts WM_CHAR for each character of "17.50". The magic numbers and comments are the only thing saying what the two calls mean, and any other test that needs a click would have to repeat the same pair.

I'll replace the pair with a Click helper that takes the handle and a boolean. The boolean is probably there to say the message should be posted rather than sent, but I still need to check what the helper does with it and how other tests in the suite would use it. The Sleep of SystemInformation.DoubleClickTime before the click stays as it is, since Mono can still take a press too soon after the box is made as part of a double click. The test should still show that the amount box gets focus and receives the typed text after the click.